Running Encapsulate Field on an ordinary instance field produces code that does not compile. The generated property's accessors appear to reference the backing field through a type-qualified name, such as the containing type's full name followed by the field name, which is only legal for static members. Encapsulating an instance field should give plain accessors like "get { return myCount; }" and rewrite callers to use the new property. Static fields should keep working, with qualified references in the accessors and at call sites. The refactoring is unusable on instance fields until this is fixed.

GetQualifiedReferenceName builds the name used when a reference to a declared element is written out qualified. For a type or namespace it returns the QualifiedName. For any ITypeMember that has a containing type, it returns the containing type's qualified name plus the member's ShortName. For anything else, which the doc comment describes as local elements, it returns null. The member branch never checks whether the member is static. So an instance field like Stock.myCount gets "Shop.Stock.myCount" as its qualified reference name. That string is not a valid way to reach an instance member.

Encapsulate Field is probably where this shows up. When it writes the property body that points back at the field, it probably asks for this qualified form, and for an instance field the result fails to compile. The existing test hides this because it only checks that "Count" appears somewhere in Stock.cs, which is true whether or not the accessors are valid.

I'll fix it in the helper rather than special-casing the refactoring. The helper's contract is "the name by which qualification reaches this element", and an instance member has no such name, just as a local has none. So the member branch should also require ((ITypeMember) element).IsStatic, and instance members fall through to null like locals. Callers already have to handle null for locals, so returning null here should send them down their unqualified path. That seems likelier to fix every caller at once than patching each refactoring. I still need to check that no caller relied on getting a non-null result for instance members, and I'll update the doc comment to say "static type member" and mention instance members next to locals.

The static case has to keep working. Counter.ourTotal should still come out as "Shop.Counter.ourTotal" in the getter. A caller that writes Counter.ourTotal should end up as "Shop.Counter.Total" after the rename, so qualification is kept for static members. Member access through an instance expression, like stock.myCount in Depot, should still become stock.Count, since it goes through the instance and not through a name.

In the test, I'll tighten the instance assertion to the exact accessor text "get { return myCount; }" followed by "set { myCount = value; }". I'll also check that Stock.cs and Depot.cs compile together, because compiling is the property that actually broke. Then I'll add a small Counter class with a public static int ourTotal, and a Gate class that assigns and returns it. Both need to be in the fixture's file list. After encapsulating ourTotal as Total, I'll check that the property is declared "public static int Total" with a qualified getter, that Gate's uses became Shop.Counter.Total, and that Counter.cs and Gate.cs compile.